Reloading a camera after an error leaves the stream permanently dead. The instance stays marked disposed and has no player, so media never loads again. Reloading should bring the camera back. The reconnect path also should not reload media while the player is still opening, buffering or playing.

Right now ReloadCameraError calls Clear, then Dispose, then StopAndStartCamera. Dispose sets IsDispose to true first so both trackers stop on their next tick, then stops and releases the Player. Nothing resets that flag afterwards, so SetUrlMedia never loads media on this instance again. The "reload" really just kills the camera. The fix I prefer is to keep Dispose as the single teardown path and, after it runs, clear IsDispose and call InitMediaPlayer so a fresh player exists before StopAndStartCamera. Writing a separate teardown routine would duplicate Dispose's logic for no gain. The comments in Dispose and ReloadCameraError have to describe this reset.

There is a second problem in the tracker branch that fires when !IsPlaying. It calls SetUrlMedia with no further check. Just after a restart the new player can be Opening or Buffering, or already Playing before IsPlaying updates, so it would reload over itself. I'll only call it when Player is non-null and in none of those states. A test should check three things: after ReloadCameraError, IsDispose is false and a player exists, SetUrlMedia loads media, and no reload happens during Opening or Buffering.